The game tests read the save file back in several places by repeating the same long expression that parses the save file's JSON into a SaveLoadSystem. One test even defines its own local helper just for gold. This duplication makes the assertions noisy and easy to get subtly wrong. Reading the saved state should be one short, shared call that any test can use. Test behaviour should stay the same.

Right now GameTests already has static shortcuts for gm, player and SaveFile. Yet the save-persistence assertions still spell out JsonUtility.FromJson<SaveLoadSystem>(File.ReadAllText(SaveFile)) inline. The hub test checks currentHub that way. The confirm-save test wraps the same expression in a local Gold() function and calls it three times. I want one static helper next to SaveFile that returns the freshly parsed SaveLoadSystem. Each assertion then reads the field it cares about directly. I could have promoted Gold() to class level, but that only serves one field. The hub test needs currentHub, and later tests will want other fields, so returning the whole object fits better.

It has to stay a method, not a cached property or field. The confirm-save test relies on re-reading the file after each trySave and ConfirmSave. The ConfirmSave(false) path must still show gold 0, and only ConfirmSave(true) shows 7. A fresh File.ReadAllText on every call keeps that. The assertions themselves keep their expected values, so the tests should pin down exactly what they did before: currentHub is "Village" after saving, gold is 0 initially and after a declined confirm, and gold is 7 after an accepted one.